After a resistance measurement is cancelled, the next measurement on the DC2311 device still reports Canceled, even when it runs to completion. A cancel should affect only the measurement it was issued for. A later measurement that finishes should report a successful state.

The measurement routine checks `this.MeasurementCancelled` in its loop. When that is set, or when the wait returns `bRes` false, it marks `MeasLaborResistanceResult.State` as `EBCDMeasResistanceState.Canceled` and returns. The flag is never cleared on those paths, so it probably stays set and the next call bails out at once. On the normal path the result object gets new `ResistanceParams`, but `State` is never assigned. If `MeasLaborResistanceResult` is reused across calls, which seems likely, it keeps the Canceled value from before.

I'll reset `MeasurementCancelled` to false at both cancel exits. That way the flag is used up by the measurement it cancelled. Resetting it on entry instead could drop a cancel request that arrives just before the loop starts. I'll also set `State` to Ok on the success path before filling `ResistanceParams`. Any other error state set elsewhere still needs a look. Tests should cover three things: a cancel followed by a full measurement returns Ok, the flag is false after a cancel, and a failed `bRes` wait also clears the flag.